The bordered text control breaks in two ways. If the last line of its text has no trailing newline and is a numbered line (marked with character 8) or a tab-separated line, drawing throws an exception instead of rendering. It also leaks drawing resources: pens, brushes, fonts and graphics objects are created on every paint or measurement and never released, so long sessions slowly use up GDI handles. Resizing does not reliably repaint either. The control should draw any text, with or without a final newline, repaint on resize, and release what it draws with.

Right now the border paint creates a new Pen for each side it draws and never disposes any of them. The text-drawing routine creates a bold Font two points larger than the control's font, plus a background brush, and in its second loop it creates yet another bold Font each time it meets a marker line. At the end it disposes only the Graphics; the brush fb, the background brush and all those fonts are left to the finalizer. TextHeight calls CreateGraphics and never disposes the result. OnResize only calls TextFormat, so the base handler is skipped and nothing asks for a repaint.

The crash comes from the slicing. Both loops take Substring with a length computed as text.IndexOf('\n', i) minus i. When the line is the last one and has no newline, IndexOf returns -1, the length goes negative and Substring throws. The code comment even admits that the line needs a trailing newline or Substring throws. Instead of forcing callers to append a newline, I'll keep the result of IndexOf in a local n and, when it is negative, take the rest of the string. The first loop keeps its existing span from after the marker through the newline. The second loop keeps its span up to the newline, exclusive. I'll update the comment so it says the last line may end without a newline.

For resources, I'll wrap the border pen in a single using block and draw all four sides with that one pen. In the text routine I'll create the bold font once as big and reuse it wherever the loop used to allocate a fresh one. I can't simply dispose font at the end, because in the second loop font is sometimes this.Font, which the control owns. So I dispose big explicitly, along with fb and bk, next to the existing g.Dispose. TextHeight gets a using around its Graphics. OnResize will call base.OnResize and then Invalidate so a new size actually redraws the text and borders.

I need to check the tail of the second loop. When sect runs to the end of the text, i becomes text.Length, and IndexOf('\t', text.Length) returns -1 rather than throwing, so the loop probably ends cleanly, assuming its condition is i >= 0. That condition still needs a look. The related controls need the same clean-up treatment: the file browser, the find/replace bar and the menu items. Their OnResize should also call the base handler and invalidate.

A test should set text whose final line is a marked numbered line with no newline, and another whose final line is tab-separated with no newline. Each should paint without an exception and show the same layout it gives when a newline is appended. Repeated paints and TextHeight calls should not grow the process's GDI object count. After a resize, the control should receive a paint.